When a user agrees to send an error report and the report server can't be reached, the network failure happens while the request and its body are being built and sent. That point sits outside the error handling that offers the mail-link fallback. The user gets a fresh unhandled exception on top of the original one, and the report is lost. Any failure in sending, whether connecting, writing the body, reading the response, or a non-OK status, should lead to the same mail-link fallback. This way a report can always still be sent.

Right now, once the report dialog returns OK, the code builds a ReportRequest with its HttpWebRequest straight away. It sets the headers, encodes the form fields and report into a MemoryStream, sets ContentLength, and turns off Expect100Continue and chunking. Then it calls GetRequestStream and writes the buffer. Only after all that does it enter a try block. That block runs ProgressDialog.RunWithProgress with reportRequest.CheckResponse, and its catch builds the mail-link URI from the report id, product info and comments.

That's where the gap is. GetRequestStream is the call that actually opens the connection, so DNS failures, refused connections, proxy problems and timeouts all surface there. Writing to the request stream can fail too. None of these is inside the try, so the fallback meant for "network failure or non-OK status" only covers failures during response reading. The comment above the call already says any exception should fall through to the mail link, but the code keeps that promise only for the response half.

I could add a second try/catch around the send that repeats the mail-link logic. That would duplicate the long URI-building line in the catch. Another option is a flag set on failure and checked afterwards, but that adds state for no benefit. The simplest fix is to move the whole request construction and body write inside the existing try. Then one catch handles every failure along the path, and the behaviour matches the comment. I'll reword the comment so it says failures during sending as well as during response reading fall through. Moving the code doesn't change what gets built or sent: the headers, encoding choices, Base64 copy and ContentLength handling all stay the same.

A few edge cases matter. The catch is bare, so it will also catch non-network problems such as a bad URI from ResourceLookup.GetString(361990), or a formatting error in the writer.Write calls. For a last-resort reporter, falling back to mail is the right result, since the user still has a way to send the report. The using blocks around the MemoryStream and StreamWriter still dispose correctly when an exception escapes. The request stream is closed only on the success path, though. If Write throws, the stream isn't closed explicitly. I'll leave that as it is, because the request is abandoned anyway, but it deserves a note. reportRequest is now scoped inside the try, which is fine because nothing after the catch uses it.

Nothing else in this method needs to change. I should check that CheckResponse doesn't assume the stream was written before some other state was set. I also need to check whether callers elsewhere create ReportRequest the same way and have the same gap, and whether ReportRequest itself depends on anything from the moved block.

A test should point the report URI at an unreachable endpoint, or inject a request factory that throws from GetRequestStream. It should then check that no exception escapes and that the mail-link path runs with the expected report id, product info and comments. A second case should make the stream write throw and expect the same outcome. A third case should keep the existing behaviour for a non-OK response from CheckResponse, so the response-side fallback is pinned down alongside the new send-side one.